The iToolsConfiguration class raises its property-change notifications through a `dd.` qualifier inside every `NameOf`. It is unclear what `dd` refers to, and it probably does not resolve in this class. That blocks the build, along with some related breakages in the command classes. I want the configuration class to compile cleanly and stay readable. Every setter must keep notifying listeners with exactly its own property name, such as "Version" or "JobQueuer", so the bindings and settings UI that depend on those notifications keep working.

Every setter in iToolsConfiguration follows the same pattern. Version returns early when the new string equals the old one under `StringComparison.Ordinal`. The other properties return early when `Equals(_Field, Value)` holds. Otherwise the setter stores the value and calls `RaisePropertyChanged(NameOf(dd.X))`. The properties that follow this pattern are Version, JobQueuer, JobProcessor, UsesFilter, Attachment, WorkFolder, General, QuickProject, QuickNew, QuickProcess, DataCard, LifeCycleChangeBehavior, Extension and CommandsConfiguration. The comment on Version already says that `NameOf` yields only the final member name, so listeners receive "Version". That means the `dd.` prefix contributes nothing to the string.

The problem is the qualifier itself. It is unclear what `dd` is meant to be. I find nothing in the class that plausibly declares it, so the compiler probably cannot bind `dd.Version`, and each setter becomes a build error. Even if `dd` did resolve to something, it would tie the notification names to an unrelated symbol. A rename of that symbol's members could then silently break the notification strings. An unqualified `NameOf(Version)` binds to the property on this class, so it tracks renames of the property being set, which is the whole point of using `NameOf`.

I could have switched to string literals or to a `CallerMemberName` parameter on `RaisePropertyChanged`. Literals drop the rename safety. `CallerMemberName` would change the helper's signature, and other classes may call that helper, which needs a look before touching it. The smallest correct fix is to drop the qualifier in each of the fourteen setters. That leaves the emitted strings identical: "Version", "JobQueuer", and so on through "CommandsConfiguration". The early-return guards stay exactly as they are. Setting an equal value still raises nothing, and Version still compares ordinally, so a case-only change still notifies.

The same build problem reaches the command classes. They refer to a bare `ConfigurationService`, which probably resolves ambiguously or to the wrong type now. I qualify those uses as `Zalnomex.Extension.iTools.Services.ConfigurationService`. That covers the QuickProcess, UsesWhereUsed, UsesFilter, AttachmentCollector, JobQueuer, QuickNew and attachment-tab creation paths, including the two validation flags read when an attachment control is built.

Those classes also declare private members such as `_quickProcessCommandItems`, `_manageConfigurationCommandItem`, `_aboutCommandItem`, `_usesFilters`, `_attachmentCollectorCommandItems`, `_jobQueuerCommandItems`, the QuickNew items, and the attachment tabs and controls. These members are still used in those files, so removing their declarations only works if they are declared once elsewhere in the same type. I need to check that each one still has exactly one declaration. The attachment tab fields were `WithEvents`, so any `Handles` clauses need that same `WithEvents` declaration to keep working.

A test should set each of the fourteen properties to a new value and assert that exactly one PropertyChanged fires with the exact property name. Setting an equal value should raise nothing. For Version, a value differing only in case should still notify. Beyond that, a clean build of the solution is the real check for the command classes. The feature gates should also behave as before: EnableUsesWhereUsed, EnableAttachmentTab and EnableQuickNewFileDialog control whether their tabs and buttons are added.